Saving and restoring a window's position needs a settings-friendly form of the Win32 window placement: minimized and maximized positions, show state, flags and the normal rectangle. It should round-trip through XML settings and still pass directly to user32. Without that, restored windows can land wrong after resolution or monitor changes.

The namespace already has a Rect type just above, and a class meant to save and restore window positions that the doc comment says follows the WINDOWPLACEMENT model. To actually call GetWindowPlacement and SetWindowPlacement, I need a struct matching the native layout exactly: length, flags, showCmd, then the min and max POINTs, then the normal RECT, with sequential layout. I also need a POINT struct. I'm using public fields rather than properties because XmlSerializer only handles public members, and fields keep the in-memory layout identical to what user32 expects. That way one type can be both marshaled and serialized, with no conversion step.

Elsewhere, the P/Invoke declarations and the save/restore class still need to use these types. The length field probably must be set to the marshaled size before each call. Rect must also be sequential with public int fields, and I need to check that. A test should serialize a populated placement to XML and read it back with every field matching. It should also check that the marshaled size equals the native 44 bytes.